The second row-count method on the rate service type collection ignores the database group the collection was forced to. It always counts on the read-only connection, so it can disagree with the first count and with recent writes. When a group is set, it should count on that group's connection.

Both count methods build a RateServiceTypeRowQuery and set es.CountAll so that ExecuteScalar returns a row count. The first calls query.ForceDataBaseGroup(this.forceDatabaseGroup) unconditionally. Its comment says it uses the read-write connection of the collection's group, unlike the other count, which stays on the read-only connection. The second count never forces the group, so a caller who pinned the collection to a group still gets a read-only count. That count can lag behind writes just made.

In the second method I force the group only when forceDatabaseGroup is greater than 0, rather than calling it unconditionally like the first. I read 0 or below as "no group chosen", and in that case the method should keep its current default routing. Whether passing 0 is harmless should still be checked. The first method's comment no longer holds once "unlike the other count" is untrue, so I trim it. A test should show that with a positive group the second count runs on that group's connection, and with 0 it keeps its current routing.